The enemy fade effect behaves wrongly when it drives several particle objects. Its fade duration is taken from whichever non-null particle entry comes last, not the longest one, so effects with longer lifetimes get cut short. The sign colour blend also runs faster as more particle objects are added. The fade should last as long as the longest particle, and the colour blend should run at one steady rate whatever the object count.

Right now the lifetime setup loop writes each non-null entry's startLifetime into kazu[i] and then sets m_lifetime to Mathf.Max over an array holding only kazu[i]. That is a plain assignment, so m_lifetime ends up as the last non-null entry's value. Feeding the current m_lifetime into that same Max call makes it a running maximum, which is the smallest change and keeps the existing call in place. It probably relies on m_lifetime starting at zero or at some sensible floor before the loop; I should check where it is initialised, since a stale value left there would win.

The colour blend has a different cause. PCC_time is one shared field, but it is advanced by Time.deltaTime inside the per-object branch, so with n objects it grows about n times per frame. I'll take the increment out of the loop and advance it once per frame afterward, with the same m_sign_color_on flag and Max(m_sign_change_time, m_sign_change_Weight) > PCC_time check. Each object still reads PCC_time for its startColor, so all of them blend together. One consequence is that objects see the value before this frame's increment, so the blend trails by one frame. The emission-stop check keeps its strict comparisons. A test with several particle objects should confirm that PCC_time rises by deltaTime per frame and that m_lifetime equals the largest startLifetime.